The world-map test scene builders lean on each other for basic scene construction. The world-generation tests create objects through WorldMapScene's Add helper and fill components through BattleScene.Fill. WorldMapScene itself resets BattleScene's private button counter by reflection and wires up its own UI camera. Building a world-map fixture should not depend on the battle scene builder or on another scene's helpers. Shared scene-building primitives (adding objects, filling components, setting up the UI manager) should come from one common place that every test can use directly.

Right now WorldMapScene re-exposes an Add helper, and the generation tests call WorldMapScene.Add to create TileBuilder, Barrack, Tile, Town, Castle and BarrackPoint. Filling a Castle goes through BattleScene.Fill. Inside WorldMapScene.Build, BattleScene's private static "buttons" field is reset with reflection. A UICamera is built by hand: orthographic, size 384, at z -10. It is then handed to a new UIManager. So the world-map fixture reaches into the battle fixture's internals, and the generic helpers are spread across two scene classes.

I'm pulling the generic pieces into a shared SceneKit static class: Add, Fill, a Begin that resets the button counter, and an AddUIManager that builds the camera and manager. WorldMapScene and the exploration and dialog test files import it with a static using. That keeps most call sites short. I could have kept WorldMapScene.Add as a forwarding wrapper, but that would only hide where the helper lives. In this file I qualify the calls as SceneKit.Add and SceneKit.Fill, because the file calls members without a static import. Scene-specific things stay on WorldMapScene: prefabs, At, Place and Load.

Some things need care. Begin must reset the counter the same way the reflection call did, or generated button names could drift between tests. AddUIManager has to keep the camera settings, orthographic size 384 at z -10, so UI hit-testing stays the same. BattleScene also needs to move onto SceneKit, and the other test files switch from BattleScene.Fill to SceneKit.Fill. WorldDialogsTests drops some UIText additions under the capital dialog and the contract info indicator. That probably means something else now creates those objects, and I still need to check where. The existing world generation, exploration, dialog and map tests should pass unchanged. That pins down that the fixtures build the same scene graph.